Other code in the client needs two small shared helpers, and neither exists in the common utilities class. One expands %NAME% environment-variable references in strings without failing on null. The other stamps outgoing web requests with a User-Agent naming the client and its version, and saying whether the request is made for a signed-in user.

The shared utilities class holds only XML helpers such as AppendChild, plus whatever lies outside this view. Callers elsewhere probably want to expand environment variables in configured paths and to identify the client in HTTP requests. Without shared helpers, each caller would repeat a null check around Environment.ExpandEnvironmentVariables and hand-build its own User-Agent text. Putting both in Utils keeps that in one place. Those callers still need a look to switch over.

ExpandEnvironmentVariables passes null straight through, because the framework call throws on null. UpdateUserAgent builds "Dazzle/" plus the assembly version, taken from typeof(Utils), and appends " (authenticated)" only when the flag is set. It needs System and System.Net imported. Tests should check three things: a null input gives null, a known variable expands, and the User-Agent differs exactly by that suffix between the two flag values.